The theory ValidateRefusesAGeometryColumnThatIsNotAnImage, which checks that each OGR geometry component rejects an NTEXT input column, passes a status string alongside every component type. Every row passes the same value, "VS_ISBROKEN", so the extra parameter adds nothing and makes the test look as if the expected status could differ per component. The test should state plainly that every component fails validation with "VS_ISBROKEN: Invalid input column data type". That makes it easier to read and maintain when components are added.

Right now the theory takes two arguments, the component type and a status, and builds the expected message by joining the status with ": Invalid input column data type". Each of the ten InlineData rows, Boundary, ExportToWKT, Area, ExportToJSON, ConvexHull, ExportToKML, Centroid, Explode, IsSimple and Simplify, supplies "VS_ISBROKEN". The parameter never varies, so it is noise. Worse, it suggests that some component might report a different validation status for a wrong column type, when the expectation is in fact uniform.

I'll drop the status parameter and write the full expected message as a single literal in the assertion. Every row then carries only the component type. I'm keeping it a Theory rather than splitting it into per-component Facts, because the point is to run the same check across all components. The setup stays as it is: ComponentRunner is created with DataType.DT_NTEXT and RD_FailComponent, runs with the Point hex bytes, and is expected to throw InvalidOperationException. Writing the message as one literal also makes it easy to search for and compare with other tests in this class that may assert similar messages. I haven't checked those yet.

Nothing outside this test method needs to change. The test project is the only consumer of the signature, and xUnit matches InlineData argument counts to parameters, so every row has to lose its second argument together with the parameter. The test should still confirm two things for each component: validation is refused with InvalidOperationException, and the message is exactly "VS_ISBROKEN: Invalid input column data type". If a component ever needs a different status, the parameter can come back then.